The BS5950 connection-design equations that log to the calculation report are tagged inconsistently: some as EQuationPriority.Common, others as Normal. The report's detail filtering therefore shows or hides them unevenly. They should all share one intermediate level, so they appear or disappear together.

This equation logs its result from two places, one in each branch of an if/else. Both calls pass the reference "BCSA-JSCSC p37" with EQuationPriority.Common. Related equations use Normal for the same kind of intermediate step, among them the p94 and p157 ones, the p159 moment and the LTB slenderness. That mismatch is the problem: a reader filtering the log by priority sees one family of checks split across two levels. I am re-tagging every one of these as EQuationPriority.Medium rather than folding Normal into Common or the other way round. Neither of those existing levels seems meant for "supporting step, not headline result". I am assuming Medium is, and its place in the enum ordering and in the report filter still needs a look.

Within this file I change both branches so they cannot disagree. The format strings, values and references stay as they are. The same edit goes into the sibling equation classes. A test should log this equation under each branch and assert the recorded priority is Medium. A second test should confirm a Medium-level filter includes it.